When one value in the saved settings file cannot be read, such as Mute holding "yes" instead of a boolean, the load stops at that point. Every setting after it falls back to its default, so a player's skin, level and filter are lost because an unrelated field is bad. Only the broken setting should fall back to its default. The settings before and after it should still load.

The constructor sets defaults and then loads the XDocument inside a single try. It reads Id, Mute, Skin, Player, LevelFilter and CloudSettings one after another with Do. Any exception, for example from bool.Parse on Mute, from AsInt32 on Player, or from Enum.Parse on LevelFilter, escapes to that outer try. Whatever was read before the failure is kept, and everything after it stays at its default. The existing comment even documents this. I want each element to succeed or fail on its own. The simplest way is a small local helper, an Action taking the element name and the per-element action, that wraps the Element(name).Do(action) call in its own try/catch and swallows the failure. That keeps the six reads uniform and readable, and it avoids duplicating a try block six times. The outer try still has to stay, because XDocument.Load on a file that is not XML must leave every field at default. I'll reword both comments to match the new behaviour.

One subtlety is that an action could assign part of its state before throwing. For these simple fields the assignment happens only after parsing succeeds. The CloudSettings block is more involved and probably needs a look to confirm a mid-way failure leaves nothing half-set. The settings test currently asserts the old behaviour, where Skin becomes "Neon" after a bad Mute. It should now expect "Plain", with Id kept and Mute at false, and the "not xml" case still yielding LevelFilter.All.